The account name lookup hands back the raw code's value, not the account's description. Wherever an account name is shown, it should be the description as the account list displays it, or blank when no record matches the key, so names stay consistent with that list.

Today GetAccountName(code) simply returns GetValue(code), the same thing dbn does. So it echoes whatever GetValue yields for the code rather than the account's descriptive text. Callers asking for a name get a value, not the description users see in the account list. The fix is to look the key up the way the account list does. I run the "qrySelectByIdx" command through queryBuilder with the key as the IDX parameter and fill a table named "evintentanyaperkiraanps". Then I take the KET column of the first row via helpers.ToStringOrEmpty. I am not reusing GetValue because that is exactly the wrong source.

Edge cases: no matching row gives an empty string, and a null KET also becomes empty through ToStringOrEmpty. I keep the name GetAccountName so callers need no change, though I should still check each caller expects description semantics. Tests should cover a known key returning its KET and an unknown key returning an empty string.